The store-user staff services, in the namespace QuaviNia.XTime.Store.User, still import namespaces from the Shop, Site, Wechat, Common and Domain.Shared modules and the SKIT Wechat client models. This ties the store module to those projects. The services should depend only on what they actually use, so the store module builds and can be tested on its own.

This file's using block pulls in QuaviNia.XTime.Common, the Shop user namespaces and their admin DTOs, Site.Policies, Site.TenantApps, the Site user admin DTOs, Domain.Shared, Shop.Shop, Wechat.API.Admin.Dtos and SKIT.FlurlHttpClient.Wechat.Api.Models. As far as I can tell, the body only needs the ABP namespaces, EF Core, Dynamic LINQ, Site.Exceptions and Store.Store, so I'm dropping the others. The staff admin, store and public services carry the same leftover Common, Shop.User.Admin.Dtos and Wechat DTO imports, so I'm trimming them as well. That leaves each service bound to its own Store.User DTO namespace and manager. I could instead keep the imports and add project references, but that would keep coupling the store module to Shop and Wechat for no reason.

The risk is a type name that one of these namespaces was quietly supplying, such as a shared DTO, enum or extension method. I'll check that by compiling. The new staff host tests for the admin, store and public endpoints should still go through insert, get, update, delete and paging once the module builds alone.